In a fight, clicking the time-left slider button after the cup skill sets the timer text to the cup's time ("剩余时间4:"). Nothing visible follows that: the big pi effect does not appear on screen. It should appear after the cup's time is shown, so players see the jump happen.

The fight-jobs test already clicks SkillButton0 and waits for "500 / 500" on TimeLeftText. It then clicks the Button under TimeLeftText/LiveBg/SliderBg and waits for "剩余时间4:", which is the cup's time. After that it checks that Alice's Points are 0. The client logic behind the slider button probably only updates the timer text and never spawns the pi visual. The fix therefore belongs in the HUD and fight code in other files, not in this test. I want the effect instantiated from its prefab so it shows up in the scene tree as PiPingEffect(Clone). Using the real prefab clone is simpler to check than a custom flag.

In the test, I'll tag the existing timer wait with its step number, 15105. I'll also add an assertion for step 15108 that run.Tree() contains "PiPingEffect(Clone)". It must come after the timer wait, so the effect is checked only once the cup's time is shown. It must also come before the Points check, so the check that Alice's Points stay 0 still covers the case with the effect present.